The LocationType enum has inconsistent names for the same ideas. The "no location" sentinel is sometimes `Null` and sometimes `Undefined`, and names like `CollectPanel` carry odd suffixes. Callers across the village, world map, shop and loading code should use one consistent set of enum members, so that comparisons and tutorial lookups stay correct and readable.

In this collect panel, `Open` resets `parentLocation` to `LocationType.Null`. After collection, `PlayTutorial(parentLocation)` is called only when the value differs from `Null`. Meanwhile the shared base `PlayTutorial` guards against `Undefined`, and `PlayerEntityService` returns `Undefined` as its fallback. Two sentinels for "no location" is fragile: the panel skips on `Null`, but the base method treats `Null` as a real location. I'm standardising on a single `None` member and renaming `CollectPanel` to `Collect` in this panel's tutorial lookup and its `AddLocationViewed` call.

The rename is only safe if every reference moves together. That covers loading (`Loading`), world map (`WorldMap`, `Campaign`/`SelectChapter`), shop offers (`SupplyOffer`, `SupplyShop`), stage and harvest tutorials, league, and the unit and spell inspect mappings. Viewed-location progress may be keyed on enum names or values, so I still need to check how saved progress and tutorial data reference these members. A test should confirm that a panel opened with no parent location plays no parent tutorial, and that the Collect tutorial is still found and marked viewed.